The device pages let users change a device's network settings (static IP or DHCP, IP address, subnet mask, gateway) and apply them after the module's password check. The tabbed module page's Network tab cannot do this: it only shows module information and the RS-485 checksum state. Users managing a module from that page have to go elsewhere to readdress it. The Network tab should offer the same settings, with the same key filtering, password prompt, apply behaviour and "search again" notification as the device pages. The device pages must keep working as they do now.

At present `NetworkDeviceForm.AddNetworkSettings` builds everything inline. It creates a "Network" group box, the Static IP and DHCP radio buttons, three text boxes made by the static `AddNetworkField` (each filtered through `FormAdamTCPLocal2.txtAddress_KeyPress`) and an Apply button that calls `btnApplyNetwork_Click`. `ReInitialize` fills the boxes from the `AdamInformation` at `m_iIndex`. DHCP is checked only when `EthernetMode == 1`, so mode 2 (AutoIP) shows as static. The Apply handler reads the form's `m_adamList`, `m_iIndex`, `adamUDP`, `m_iTimeout` and `m_tlsServerRef`, and at the end raises `NetworkSettingChanged` with a copy of the device's MAC. All of this is tied to the form, so the module page's Network tab cannot reuse it.

One option is to copy the group, its fields and the Apply logic into the module form. That would leave two Apply paths with the same password and restart handling, and they would drift apart. Another is to make the module page derive from `NetworkDeviceForm`, but it is a tabbed page with its own layout and refresh logic, and inheriting a whole device form just for one group is the wrong shape. So I'll move the group into its own `GroupBox` subclass, `NetworkSettingsGroup`. It owns the radio buttons, the boxes, the Apply handler and the state that handler needs: the list, index, socket, timeouts and TLS server reference. It raises its own `NetworkSettingChanged`, reusing the `NetworkDeviceForm.EventHandler_NetworkSettingChanged` delegate type so handlers keep their signature. Rather than reaching back into a form, it gets its data through `ShowSettings(adamList, index, socket, timeouts)`, which either host can call.

`NetworkDeviceForm` then places the group at the same bounds and forwards the group's event through its existing protected `OnNetworkSettingChanged`, so the main window's subscription is unchanged. `SetTlsServer` forwards to the group only when the group exists. That means a page which never called `AddNetworkSettings` silently ignores it, which matches the fact that Apply doesn't exist there. `ReInitialize` calls `ShowSettings` under the same null guard it used for the boxes. The `CheckedChanged` delegate still refers to the boxes before they are assigned. That is fine because it first runs when `rdobtStatic.Checked = true` is set, after the fields are built, so I keep that order in the constructor.

On the module page, a `NetworkSettingsGroup` is placed on `tabPageNetwork` below the checksum box, and `ShowSettings` is called when the Network tab refreshes. `DisableButtonsOnNetworkTab` currently walks `tabPageNetwork.Controls` for `ButtonBase` controls. Once Apply lives inside the group, it isn't a direct child of the tab, so that loop has to walk `networkSettings.Controls` instead. It also still needs a look whether the module page hands the group a TLS server reference, and whether something subscribes to the group's event so the main window searches again after a change.

The existing network test for the device page finds the group with `OfType<GroupBox>().Single()` and reflects `btnApplyNetwork_Click` on `NetworkDeviceForm`. It must now find the `NetworkSettingsGroup` among the page's controls and invoke Apply on that instance.

The test should keep pinning down that the IP box shows the searched address after `ReInitialize`, and that the key filter rejects a letter. It should also check that a cancelled wrong password sends nothing and shows nothing, and that a successful apply raises the page's `NetworkSettingChanged` with the device's MAC, which proves the forwarding from group to form works.